In the sync provider code that finds the latest created and updated dates of appointment types, the query variable has an unclear name, `_Tres`. It should be renamed so it says what it holds, making the method easier to read and maintain. Behaviour must not change.

The method builds an IQueryable<RdvType> that filters ctx.RdvTypes by the cabinet's CabinetId. When nDoctorFilter is greater than -1, it also includes Praticien and filters on IndexPraticienCabinet. The same queryable is then used twice: once to get the newest non-null DateUpdated and once to get the newest non-null DateCreated. The variable is called `_Tres`, which is unclear. Its leading underscore also makes it look like a field when it is a local. I'm renaming it to `rdvTypes`, which names the entity set it queries and fits C# local naming.

This is a rename and nothing more. The Where, Include, OrderByDescending and FirstOrDefault chains, the 160-second CommandTimeout and the filter condition all stay exactly as they are, so the generated SQL should be identical. I need to replace every use of the local within its scope: the declaration, the reassignment in the doctor-filter branch, and both date queries. No other file refers to it. No new test is needed beyond checking that the build still succeeds and that the existing sync-date behaviour still passes.